The launch test for local notifications and session analytics is loose. It treats "the login screen's loading UI is hidden" as the moment the session starts. It also only checks that the recorded session length falls between 2 seconds and the elapsed time plus one. Both checks let wrong timings pass. The test should wait for a signal that the session has actually begun, then confirm that the recorded session length matches the time since that point to within a second.

Right now the test resets the account, clears scheduled notifications, launches, and waits for seven notifications. It then waits until a LoginController exists with its LoadingUI inactive, and takes `started = UnixTimestamp.Now` at that point. Hiding the loading UI is a visual side effect, and it probably does not coincide exactly with when the session start is recorded. That is likely why the lower bound on `session_length` was left at a fixed 2 instead of being tied to `started`. As it stands, the assertion cannot catch a session clock that starts too late.

I want the wait to key off state that the login flow sets when the session really starts. `AccountManager.ScheduledSavesEnabled` is that signal: login turns scheduled saves on after starting the session. I'll set it to false before `Launch(Url)` so it can't be true from an earlier test. Then waiting for it to become true marks the real start, and I can drop the FindObjectOfType polling on LoginController. I still need to check that login is in fact what flips this flag back on, and that turning it off first doesn't break anything else in the flow.

With `started` captured at the true session start, the `session_length` check can tighten to between `UnixTimestamp.Now - started` and `UnixTimestamp.Now - started + 1`. The extra second covers timestamp rounding and the one-frame gap between the flag flipping and `started` being read. The pause while reading PlayerPrefs keeps "now" stable for both bounds. The test should then pin down that the stored session end event covers exactly the time since login, not some looser window.